Once a user changes their password on the system change-password page, the login check starts rejecting them. The next page they open sends them back to the login page. Changing the password should leave the user signed in, with the new password taking effect.

Today the page writes the MD5 of the new password into the `manage` row matching `xm` and shows the success message. It leaves the `xxuser` cookie alone. The login check in `check.islogin` is now stricter. It requires the cookie's `id`, `pwd` and `jueseid` to match a row in `manage`. Once the stored hash changes, the cookie's `pwd` no longer matches, so the user is bounced to `Default.aspx`. Forcing a re-login would also work, but it is a poor experience right after a successful change.

So, right after the update, I refresh the cookie. If `xxuser` exists, I set its `pwd` value to the same `Get_MD5(newpwd)` that went to the database, set `Expires` to two hours from now, and add it back to the response. I hash with the same helper and input so the two values stay equal. If there is no cookie I do nothing, since the user was not logged in. A test should change the password and then load a protected page without being redirected.